Running the bulk price update for a ward over a date range reprices admissions wrongly whenever the range holds admissions with different insurers, say one insured patient and one with no insurer on the free tariff. Each admission's services are priced against another admission's insurer and percentages. The insured visit therefore loses its insurer's share, and the uninsured one pays the wrong amount. Each admission's service events should be priced with that admission's own insurers and tariffs. Mixed-insurer wards are common, so the bulk update cannot be trusted until this works.

The repricing routines in the HISAdmin price-update controller loop over admissions. For each one they take insurerId1 and insurerId2 from the admission, falling back to 1 when unset. They fetch a price list for those insurers and the admission's parent location. Then they walk serviceEvents to set amounts and insurer shares. That inner loop runs over the whole serviceEvents collection, not just the current admission's events. So each pass over an admission re-prices every event in the batch with that admission's insurer. Whichever admission is processed last decides the final values for everyone. I see the same loop in three places, so all three need the same fix.

The narrowest fix is to filter the inner loop to events whose AdmissionId equals admit.Id. That matches how the surrounding code already scopes insurer, price list and visitFamily per admission. Rebuilding the query per admission would also work, but it means more round trips and a larger rewrite. I also want the admission query to include Insurers alongside Locations, because the per-admission pricing probably reads that navigation, and right now only Locations is loaded.

The test should use one ward and one day, with one service that has tariffs, and two admissions. One is insured through the existing admission helper. The other is a free admission with a quantity-2 event pre-filled with dummy amounts. After posting to UpdateServicesPrice1, the insured event's Insurer1ShareAmount must be 112000, its 70% share. The free admission's PayAmount must be 300000, which is two units at 150000. If events leaked across admissions, one of those values would come out wrong.